In the document screen, the Cancel and external-view buttons should have their click handlers connected in exactly one place, the markup. This matches the other screens being cleaned up. A click should run its handler once, and the buttons must still respond.

Right now btCancelar_Click and btVisualizarExt_Click are attached through `Handles` clauses on the control fields. btCancelar_Click cancels sd if it is not Nothing, then cancels a second job only if that one exists. The button events are probably also declared in the markup, or are meant to be. Wiring them both ways risks the handler running twice per click. For the external viewer that could mean opening the document twice. I want the markup to be the only source of wiring, as in ucColegiado and ucFacturaEmitida, which get the same treatment. So I drop the `Handles` clauses rather than the markup attributes.

The risk runs the other way too. If the markup for btCancelar or btVisualizarExt lacks a Click attribute naming these methods, the buttons go silent after this change. I still need to check that each one is present and spelled to match. The method bodies stay as they are. A test should click each button and confirm its handler runs exactly once, including Cancel when neither job exists.